Looking up a data API by its route fails because the app-name condition in the lookup filter doesn't match how the catalogue names that field. Calls that resolve an API by package, app, module, method and request type should find the right row, and they currently can't.

The lookup builds a combined filter from the incoming request's filter. It ANDs on package name, app name, module name, method name and request type, then sets the result back on the request that GetSingle reads. The app-name condition uses DataApi.Property.ApplicationName. The DataApi info class reads from ellanodatasources_dataapis_view and exposes an AppName property. Its Property enum lists AppName and has no ApplicationName member, so the filter names a field that doesn't exist there. The request and provider DataApi classes also use AppName throughout.

The fix is to filter on DataApi.Property.AppName instead, leaving the other conditions as they are. Renaming the property to ApplicationName would break the view mapping and the request and provider classes. Other places that filter data APIs by app name probably need a look for the same old member. A test should resolve a saved data API by its full route and check that a different AppName doesn't match.